Under Mono, after a search in the bibliographic search screen (frm_122_Syosi), the grid's current row no longer moves. Selecting a row or copying then acts on the wrong book. The grid must keep tracking the current row correctly after results are loaded.

Right now Grid_Date stays bound to tblDate while the XML reader loop fills the empty table row by row. Afterwards the code checks the row count, enables or disables btn_copy, and selects Grid_Date.CurrentCell.RowNumber. Only at the very end does it assign Grid_Date.DataSource = tblDate again. On Mono's DataGrid, adding rows to an empty table that is still bound seems to freeze the current-row position, so the later Select call and any user navigation stop working. I can't rebind only at the end either, because the CurrentCell-based selection runs before that point.

So I unbind by setting DataSource to Nothing before the reading loop, and rebind right after AcceptChanges, before the uD <> 2 block that checks the count and selects the row. That branch then sees a freshly bound grid with a valid current cell. I also drop the late reassignment. An empty result still gets rebound before btn_copy is disabled. One thing still needs a look: the unbinding sits only in the Else branch, while the rebind runs for both paths. The existing tests use the intake screen to open the dialog, search NDL by ISBN, and check tblDate. A test should also confirm that the grid's current row follows the selection.